The crane hub script and related joint scripts are cluttered with noise. There is a throwaway local `_true` that exists only to be compared against a bool. Literal zeros carry redundant `(float)` casts in Vector3 constructors. Clean these up so the code reads naturally, with no change in behaviour.

In krakeHub.FixedUpdate, a local `bool _true = true` is declared every step. Its only use is `krakewerte.excenteroben == _true`. Comparing a bool to true is just the bool itself, and the neighbouring branch already tests `!krakewerte.excenteroben` directly. Writing the condition as plain `krakewerte.excenteroben` makes the two branches symmetric and drops the pointless local. The Exzenter ramp of 0.02 per step, between 0 and 13, is untouched. In Main, the `(float)0` casts inside `new Vector3(...)` are unnecessary because an int literal converts implicitly to float. So the anchor (-1.1, -0.075, 0) and axis (0, -1, 0) stay the same values.

The same cast cleanup applies in KrakeHubstange, to the joint anchor, axis, secondaryAxis and the `rigidbody.drag` assignment. Other scripts probably carry the same pattern and are worth a sweep. This is purely cosmetic. Any check only needs to confirm that the hinge anchor and axis values are unchanged and that Exzenter still rises to 13 and falls to 0 as before.